The stopwatch page can crash with a null reference exception when the stopwatch display data is not loaded yet. This happens while the page appears, when it builds the "newer data on the watch" title view, and during the animations that restore the target-time total view. The page should handle the missing data without crashing. In that state it should not show the watch-diff navigation background or title. It should treat the stopwatch as not enabled when setting the total view's opacity. Once the data is present, everything should behave exactly as it does now.

Several places read `mStopWatchDisplayData` directly, with no check that it exists. In `OnAppearingStarted` the navigation bar background visibility is set from `mStopWatchDisplayData.IsWatchDataDiff && isConnecting`. The title-view logic uses the same condition to decide whether to build the `DordarioLabel` with `watch_edit_data_available`. Three animation or reset paths set `mTargetTimeTotalView.Opacity` through `TotalViewExchangeAlpha(IsNoData == false, mStopWatchDisplayData.Enable)`. If the field is still null at any of these points, the page throws. That is probably because appearing or an animation callback can run before the data is assigned, though I still need to check where it gets populated.

I could make sure the field is always initialised, for example with an empty instance, or return early from each method. A default object could hide real "no data" states and change what `IsNoData`-related code sees. Early returns would skip the rest of the opacity restoration, leaving content views half-faded. The narrowest fix is to guard each read in place with a null check, so null simply makes the expression false. With that, the diff background and title stay hidden, and `TotalViewExchangeAlpha` gets `false` for the enabled flag, which matches a disabled stopwatch. The other opacity assignments in those blocks keep running. I keep the navigation-bar and title conditions identical, as the comment says they must match.

I should also look elsewhere in the file for other unguarded uses of `mStopWatchDisplayData` that could fail the same way. A test should open the page, and drive the animation completion paths, with the display data null. It should assert there is no exception, no diff title or navigation background, and the total-view opacity that `TotalViewExchangeAlpha` returns for a not-enabled stopwatch. It should also confirm that behaviour with non-null data is unchanged.